Every product's "BackupBeforeUninstall" custom action has the same shape. It declares a local bool, passes it to GetInstallationType, and later checks it before moving the setup log into the backup folder. Each copy gives that flag a different name, such as bRemoveSetupLog, bCreateBackup, bTestTheScript, bCreateFolderOnRoot or bOmniaServerInfoBackupNotNeeded. Several of these names describe something unrelated to what the flag is passed for, so the methods read as if they differ when they do not. I want one consistent, accurate name across all of them, with no change in behaviour.

Each of these methods follows one pattern. It declares a bool initialised to false and passes it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it runs the product-specific backup and logs "End Backup". Then, under a negated check of that same bool, it moves the matching "*_<product log>" files from the product's Installer folder into the backup directory. In this file that applies to the Elastic adapter, the Core Extension Managers and the TomTom intermediate traffic adapter. The same pattern appears in the server, core managers, travel time, SNAPS, HERE, WCM, Survision, TomTom real-time, SCATS and electronic signs actions.

The problem is naming drift, probably from copying one method to start the next. A flag called bCreateBackup that is false while a backup is being made reads as a contradiction. bRemoveSetupLog suggests deleting the log when the branch actually moves it. bTestTheScript and bCreateFolderOnRoot say nothing about the value's role as the argument to GetInstallationType. I am renaming every instance to bNewInstall, which describes the installation-type question the value is tied to. One name across every product lets a reader compare these methods directly.

I am deliberately keeping this a pure rename. I am not changing GetInstallationType's signature, dropping the flag, or reshaping the log-move condition. Any of those would change behaviour across many installers at once and needs its own decision. The call passes the bool without ref or out, so in C# GetInstallationType cannot change the caller's variable. The flag therefore stays false, and the log-move branch always runs whenever the installation type is not NEW_INSTALLATION. Whether the flag should carry real information is worth a separate look at GetInstallationType's parameter. That is outside a rename, and I keep the current behaviour exactly.

The edits need care, not cleverness. In every method, both the declaration and the negated check must change together, along with the argument. A leftover old name fails to compile, which is a useful guard. A new name that happened to match a field or another local could silently bind to the wrong value, so I check that bNewInstall does not already exist in any of these scopes. The pattern also exists in files beyond the ones listed here, so I search the whole solution for every GetInstallationType call and update each one. I leave log text, paths and wildcard filters untouched.

Since behaviour must not change, a test should pin down the observable outcome of each backup action. For an upgrade or reinstall, the product's backup directory is created and the "*_<product log>" files are moved out of the Installer subfolder into it. For a new installation, no backup is made and no log is moved. A clean build with no references to the old names confirms the rename is complete.